The managed wrapper layer still refers to the native binding types under the `uniffi.loro` namespace. The bindings now live under `Pro.Loro`, and there is a hand-written interfaces file there that the generated classes and callback wrappers implement. The wrappers must compile against that namespace so the library builds again. Users should see no change in behaviour: container type detection, nullable handling and value wrapping should all work as before.

`LoroValueOrContainer` wraps a `ValueOrContainer` from the binding namespace and keeps it as `InternalValue`. Its constructor asks for `ContainerType()` only when the value is a container. The result is mapped onto the local `ContainerType` enum for Counter, List, Map, MovableList, Text and Tree, and anything else falls back to Unknown. `FromNullable` returns null when given null. Every one of these references is qualified with `uniffi.loro`. Since the bindings now sit under `Pro.Loro`, none of them resolve.

The fix is a namespace swap. I'll keep the fully qualified form instead of adding a using directive. The local enum has the same name, `ContainerType`, as the binding's, and the code also calls a `ContainerType()` method on the native value. Qualifying every native reference keeps the two enums clearly apart and avoids ambiguity. The switch stays as it is, including the Unknown fallback, so variants it does not recognise still map to Unknown without throwing.

Other wrappers need the same treatment. `LoroValue` needs it for its variant switch, factory methods and casts. `LoroContainerDiff` needs it too, and there the `Select` calls may need explicit type arguments. The switch arms build different concrete delta types, so the compiler may be unable to infer a common result type. Other files probably need the same rename, and I'll grep for any leftover `uniffi.loro`. Tests should pin down that each native container kind maps to the matching managed `ContainerType`, that a plain value reports Unknown, and that `FromNullable(null)` returns null.